The Intel network adapter PowerShell module currently exposes several cmdlets that should not be available to users: Set-IntelNetAdapterMinimumBandwidthPercentage, Test-IntelNetDiagnostics, Get-IntelNetIscsiBootCrashDump and Set-IntelNetIscsiBootCrashDump, along with a few related ones such as Get-IntelNetAdapterStatus, Test-IntelNetIdentifyAdapter and the bandwidth-percentage cmdlets. Importing the module should no longer surface these commands, so users are not offered functionality we are not ready to support. The code behind them should stay in the project so they can be brought back later.

Today each of these cmdlets is a public class deriving from PSCmdlet and carrying a Cmdlet attribute, for example SetIntelNetAdapterMinimumBandwidthPercentage, TestIntelNetDiagnostics, GetIntelNetIscsiBootCrashDump and SetIntelNetIscsiBootCrashDump. PowerShell's binary module loader registers public types of this shape as commands, so all of them show up as soon as the module is imported. That is the whole cause: their visibility, not their behavior.

The smallest way to hide them is to make each class internal and touch nothing else. The loader probably skips non-public types, so the commands drop out of the module, while the parameter sets, CIM queries through IntelNetWMIQuery and the rest of the logic stay compiled and usable from inside the assembly. I prefer this to deleting the classes, which throws away working code, or to stripping the Cmdlet attributes, which would make bringing them back more than a one-word change. Since the classes are now internal, any public member elsewhere that exposes one of these types would no longer compile, so I need to check for that. I also need to look at whether a module manifest lists these names in CmdletsToExport, and whether help files or format files refer to them. They probably need the same cleanup, or an import may warn or leave stale help.

A test should import the module and confirm that Get-Command lists none of these cmdlet names, and that the cmdlets meant to stay public are still listed and still run. Calling one of the hidden names should then fail as an unknown command.